The drag handlers in the scroll components store the drag-derived progress change in a one-letter local named `d`. Readers have to work out from the math what it means. Give it a descriptive name so the drag-to-progress code reads clearly, with behavior left exactly as it is.

In the drag handler, the non-button branch divides `delta.y` by `(maxValue-minValue)` and passes `pressProgress + d` to `SetProgress` without clamping, which allows bounce. The `Type.ScrollButton` branch, when `parentScroll` is set, uses `-delta.y / scrollPanel.height` and clamps with `Mathf.Clamp01` before calling `parentScroll.SetProgress`. Both branches call the intermediate value `d`. It is the progress change caused by the drag, so I'm renaming it `progressDelta` in both branches. I'm not adding a shared helper, because the two formulas differ in sign, divisor and clamping. The handle-drag code in the other component uses the same `d` pattern, and I'm renaming it there too so the names match.

This is a pure rename. The formulas, signs, clamping and the unclamped bounce path all stay the same. Each `d` is local to its own drag handler, so nothing outside depends on the name. Any existing drag tests should pass unchanged. If I add a test, it should pin the unclamped overscroll in the first branch and the 0..1 clamping in the button branch.